CreateCustomDatePicker keeps the CustomDatePick it creates in a DatePicker-typed variable. CustomDatePick is no longer a DatePicker; it is now a ContentView. The helper no longer compiles against the control. It needs to build again and still set the enabled state and AutomationId on the picker.

Right now CreateCustomDatePicker declares ObjDatePicker as Microsoft.Maui.Controls.DatePicker. It creates a CustomDatePick with its FormatValue, assigns it to that variable, and sets IsEnabled and the AutomationId through the base reference. The comment above the assignment says this works because CustomDatePick derives from DatePicker. That is no longer true, because CustomDatePick is now a ContentView, so the assignment fails. The smallest fix is to type ObjDatePicker as ContentView. IsEnabled and AutomationId exist on VisualElement and Element, so the property sets after the assignment can stay as they are. I'll also correct the comment.

I could instead set the properties directly on ObjCustomDatePick. Keeping the base-reference shape touches less code. Any DatePicker-only member used through ObjDatePicker further down the method would break, and I still need to check for that. Other callers that cast pickers to DatePicker probably need the same review. A test should confirm the returned control still carries IsEnabled and the AutomationId.